The Excel export of the shift table fills cells incorrectly, or throws an index error, because it treats ShiftDatas as if it were indexed by row first. The exported sheet should put each staff name and colour into the correct row and column, the same as the on-screen table.

The export loop takes the row count from ShiftDatas.Count and the column count from ShiftDatas[0].Count. It then reads ShiftDatas[iCol][iRow], which only makes sense if the outer list is columns and each inner list is rows. When the number of rows differs from the number of columns, this goes past the end of a list or leaves cells blank. The fix is to keep the indexing as it is and swap the bounds: rows run to ShiftDatas[0].Count and columns from 1 to ShiftDatas.Count. Changing how ShiftDatas is built would ripple into other code that probably relies on the column-first layout. I also need to correct the comment so it describes the column-then-row layout.

One edge case stays. If ShiftDatas is empty, ShiftDatas[0] still throws. The export probably only runs after data has been loaded, but that is worth a check. Column 0 is skipped here because the first loop already writes the row labels from ShiftTable.

A test should export a table with unequal row and column counts. It should check that each name and colour lands at row iRow+1, column iCol, and that the export raises no error.